Every vision tool class already exposes xOffset and AngleOffset, but code holding a tool through the IVisionTool interface cannot reach them. It has to know the concrete class. Callers need to read and set both offsets uniformly through the interface, for any tool.

In this tool class, xOffset reads and writes sSize(eAsize.oXoffset) and AngleOffset reads and writes sSize(eAsize.oAngleOffset). Each is a plain Public Property As Single with property-grid attributes. The sibling tool classes (all Partial Class Vs) have the same pair, backed by literal sSize slots 8 and 10. None of these properties are bound to ObmeRelInterface.IVisionTool, so interface-typed code cannot see them. Because VB.NET requires an explicit Implements clause, I need to add "Implements ObmeRelInterface.IVisionTool.xOffset" and "…AngleOffset" to each declaration. I keep the getters, setters and attributes as they are, including Browsable(True) here, so the property grid behaves the same.

The interface itself probably has to declare both members as read/write Single, and that needs a look. Once it does, every class implementing IVisionTool must satisfy them. That means each tool file gets the same edit, or the build fails. A test should cast each tool to IVisionTool, set both offsets, and check that they read back and land in the same storage the concrete properties use.